The main window's Print toolbar button currently does nothing useful. When a qualification declaration is open, Print should open a print window showing that declaration's application form. When a publicity-result statement is open, which has no application form, Print should be disabled.

Today, after a file opens successfully, the base container turns printToolStripButton on unconditionally. That happens for both kinds of file, whether the main panel is a declaration or a ucReDeclare statement. The button is also private, so the application's main form cannot wire it up or re-enable it. I'll make the enabling depend on the panel: enabled unless MainPanel is a ucReDeclare. I'll also make the field protected, so FrmMain can override printToolStripButton_Click to show FrmPrint loaded with qyZzsb. FrmMain also needs to enable the button again in the same place where it enables its declaration menu items.

An alternative is to hide the button for statements. Disabling it is clearer and matches how closeToolStripMenuItem is handled. A test should open a declaration, click Print, and assert that a modal FrmPrint titled 打印 appears showing the enterprise name. It should then open a statement and assert that Print is disabled. Separately, the replace-empty cell formatting should change only the displayed value and not the stored one.